On the ThumbKing I2C interface, a buffer read from an address that does not acknowledge throws, as it should. But it appears to leave the bus unusable, so later reads from healthy devices fail. One absent device should not break the rest of the session.

In TransferI2c, when portb.SendByteAndCheckACK(addrR) fails, the code sets retArr to null and throws "Read command failed" at once. It never closes the transaction. The controller is probably left mid-transfer with no stop condition queued, so the next transfer starts from a bad state. I will send a stop and push the queued commands to the device before throwing. That ends the bus cleanly while the caller still sees the same exception. I send the stop twice to be safe. Whether the other failure paths in the read and write code need the same cleanup still needs a look.

The test should reproduce the exact sequence on the ThumbKing interface. First it writes 0x21, 0x22 to Memory at 0xD0. Next it checks that ReadBuffer on Absent throws. Then it reads two bytes back from Memory at 0xD0 and expects exactly those values. That last read is what proves the bus recovered. Separately, I am switching the IndexOf("\0") calls to the char overload.